The required clamp tonnage calculation in the tools is wrong. It multiplies only the runner area by the material's tons-per-square-unit factor and adds the cavity area in raw. Tonnage results therefore come out far off. Both the cavity and runner projected areas should be scaled by the material factor, so users get a realistic machine tonnage.

ResultReqTonnage currently returns InputProjectedArea * InputNoOfCavities + InputRunnerProjectedArea * InputNoOfRunners * InputTonsPerSqMaterial. Because of operator precedence, only the runner term gets the tons-per-square factor, and the total cavity area is added as a bare area. The comment above it even records that behavior as if it were intended. Physically, required clamp force is the total projected area (cavities plus runners) times the material's pressure factor, so the cavity term is in the wrong units and usually dominates the error.

The fix is to sum the two area terms first and multiply the sum by InputTonsPerSqMaterial. I also need to update the comment so it no longer describes the old split. I could multiply each term separately instead, but grouping the sum expresses the formula more directly. The signature and return type stay the same, so callers probably need no changes. A test should pin a simple case: for example, cavity area 2 with 4 cavities, runner area 1 with 2 runners, and a factor of 3 should give 30. It should also cover the case with zero runners, where the result equals cavity area times cavities times the factor.